The test checks that a TRS_RECEIVE for an unknown transport (9999) does not show a call bar. It proves this by sleeping for a fixed time before asserting. That makes the test flaky: on a slow run it can pass before the message is handled. I want it to wait until 9999 has actually been processed.

Right now the test sends TRS_RECEIVE|9999 and waits until the server's today list has a row with TRS_NO = '9999'. It then sleeps 300 ms, pumps Application.DoEvents once, and asserts that no visible bar has trs_no 9999. Both waits are weak. The server row existing says nothing about whether the form has handled the message yet. The sleep is only a guess, so a "no bar" result can simply mean the form hasn't got to it. An absence cannot be awaited directly, so I need a positive sign that 9999's turn is over.

My plan is to send a second TRS_RECEIVE for 8888 right after 9999. Messages are probably handled in order, so 8888's bar becoming visible means 9999 has been processed. I wait on that with Until and drop the sleep. This relies on 8888 being a transport that does produce a bar, which still needs checking in the seeded data. The assertion itself stays the same: no visible 9999 bar.